The private LoadingScreen constructor takes a ScreenManager argument that it never uses. Only loadingIsSlow and screensToLoad are stored. The constructor should take just what it needs, so callers are not misled into thinking the manager is wired in at construction time.

The private LoadingScreen constructor takes screenManager, loadingIsSlow and screensToLoad. The part of its body I'm going to touch only assigns this.loadingIsSlow and this.screensToLoad, and I still need to read the rest of the body to confirm nothing else uses screenManager. The static Load method gets its own screenManager parameter and uses it twice: once to call ExitScreen on every screen returned by GetScreens, and once to call AddScreen with the new loading screen and controllingPlayer. If that holds, the parameter on the constructor is dead weight. It implies the screen keeps a manager reference from construction. It probably gets its manager some other way, likely when AddScreen is called.

I'll remove the parameter rather than store it in a field. Storing it would duplicate whatever assignment AddScreen already makes and could let the two references drift apart. Because the constructor is private, the call inside Load is probably the only caller, and the compiler will catch any other. Load's public signature and behaviour stay the same, so a check only needs to confirm that Load still exits the existing screens and adds a loading screen carrying the same flag and screen list.